The example console program can only run single-file verbs (info, fonts, book, detail, key, writekey, delete) against a book that is already on disk. There is no way to try the download path from the command line: split a URL, build a download job for one book with its key, and fetch it either into a folder or as a stream. There is also no way to check the directory lookups the reader relies on, such as domain membership, group membership and a user's groups. Both should be usable from the same program, and the usage text should list them with their arguments.

Right now `Main` rejects fewer than four arguments and prints a usage line naming only the file verbs. It sets the logger and loads the factory with the key folder and user id taken from the first two arguments. Then it always hands `args[2]` and `args[3]` to `Run`. Every verb is assumed to take exactly one file. A download needs a URL, a target folder, a hex key and an optional mode, and a directory check needs a domain, a group and maybe a user, so neither fits `Run(verb, file, output)`. I'll branch in `Main` after `Factory.LoadFactory`, because both new verbs need the factory or its key folder to be set up. Each branch passes the remaining arguments, `args.Skip(3)`, to its own method, and `Run` stays as it is for the old verbs. I'll also extend the usage string so both verbs and their arguments show up there.

For `Download`, I first check for at least three arguments and print its own usage if they are missing. I call `Factory.Exchange.ExtractUrl` on the URL and print the location, file and query parts. That gives a quick look at how the URL gets split before anything is fetched. The job comes from `GetQueueBuilder().CreateDownloadQue`. I pass it the file part, its name without extension as the title, the key bytes from `Util.HexTextToBinary`, the full URL, and the full path of the target folder, which `Directory.CreateDirectory` creates if needed. I print the job's title, extension, book id, command, process id and local file path, so a wrong title or path is visible before the transfer starts.

The job can be driven two ways, and I want both reachable. In plain mode I call `job.Process` with a ".part" file next to the local path, a `FileStream` factory, and a fetcher that copies a `WebRequest` response into the stream. The two supply callbacks copy the source over the target, delete the source and report what was supplied. Using `WebRequest` directly keeps this program free of the reader's own transport. The exit code is just whether the local file exists afterwards. In "stream" mode I instead feed `job.ProcessStreaming` into a `ShadowCopy`. Its `Copy` handler records the buffer length and returns false, and the open callback prints the file. The run succeeds only if something arrived and the count equals `shadow.FileLength`, because a short or empty stream should not pass.

Some edge cases I need to handle. A fourth argument that is anything other than "stream" falls back to the plain download. A bad hex key or a URL without a file part will probably surface as an exception from `HexTextToBinary` or `ExtractUrl`, and I'll let that propagate instead of hiding it. The `Main` check for four arguments still applies, so either verb needs at least one argument after it.

`Ad` builds an `ActiveDirectoryMember` for the domain and prints the library version and the `IsMember` result with its name and return code. It then prints `IsGroupMember` for the group and `GetUserBelongedGroupNames` for the given user, defaulting to the current Windows identity. I wrap each of the last two calls in a try/catch that prints the error message, so one failing lookup doesn't hide the others. The data probably comes from whatever directory `AD_DIRECTORY_FILE` names, and I should confirm how the library reads that before documenting it beyond the summary comment.

To test this, I'd run download against a small local file and check three things: the printed URL parts, that the local file appears and the ".part" file is gone, and that stream mode reports received equal to the file length with exit 0. I'd also check that too few download arguments return 2 with the usage line. For ad, a group lookup that fails should still print the groups line.